The catch journal test lands its fish by calling the float's Pull and Land methods directly. That skips what a player actually does and can hide bugs in the real reeling flow. The test should record a rod catch the way a player makes one: by holding attack until the fish is reeled in.

In JobGearTests the rod catch nibbles a Fish1 on the single FishingFloat. It then asserts that line.Pull() succeeds and calls line.Land() itself. The journal entry for "Rod" therefore comes from a shortcut, not from the game's input path. The fishing tests are moving to the same approach. They now cast from a beach, wait for the bite, and reel with a held attack through a new shared HoldAttack helper in JobFishingTests, which sets the player's controls. Reusing that helper keeps both test classes on one definition of "the player reels in".

After the nibble I hold attack and run frames, one at a time, until the fish object is gone. I cap this at 3600 frames so a broken reel fails the test instead of hanging it. Then I release attack so the held input doesn't leak into the catch-journal book steps that follow. The test should still pin the "Rod" method in the Fish1 entry. If reeling never destroys the fish, the loop exits at the cap and that assertion should then fail.